Several UI wrapper and list-item scripts carry `using` directives for namespaces they no longer use. This causes compiler warnings and makes it unclear what each script really depends on. Trim each script's imports to what it actually references, without changing behaviour.

At the top of ResourceRobFrameWrapper there are imports of LittleEmpire2.App.Game, system, LittleEmpire2.Core, LittleEmpire2.Resource and system.invite. As far as I can tell, nothing in the class body uses them. A similar stale block appears in RegisterAccountFrameWapper, RequestListFrameWrapper and ResWrapper, which were probably copied from one template. I'm cleaning them all in one pass rather than one at a time. For each directive I check the class body for any type it supplies before dropping it. The SOCIAL_LIBRARY_DEFINED conditional block stays untouched, because it can only be judged with the symbol defined.

The harder case is files that call Game.GUIFrameMgr through a `using LittleEmpire2.App` import. In those I drop the import and fully qualify the calls as LittleEmpire2.App.Game. That keeps the reference explicit and avoids Game resolving ambiguously against any other Game in scope. Since there is no runtime behaviour to pin, the real test is that the project compiles cleanly both with and without SOCIAL_LIBRARY_DEFINED.